On a system drawn per floor, the background image tools in the main window do not work with the floor being viewed. If one image is loaded on 1F and another on 2F, then on 2F the ribbon's Adjust BG checkbox is hidden, and the scale-up button throws a NullReferenceException. Users need to adjust the background of the floor they are looking at. Adjust BG should appear, and scaling should enlarge only that floor's image. The other floor's image should stay as it is.

The main window chooses the background image to adjust by matching it against the active system's active floor. In a per-floor drawing both floors have an image, and it seems the lookup finds more than one candidate, or finds none. So the visibility check for _adjustBgRibbonCheckBox hides it, and the scale-up handler dereferences nothing. The fix I plan is in the floor-policy enumeration in GlobalModule. Today MultiFloor is a distinct value right after StoryPolicy. I am aliasing it to Building, the way Multiple and Basement already are, so that a per-floor system resolves its background by the active floor key. I still need to check every Select Case and comparison on MultiFloor. If any code path treated MultiFloor differently from Building, that path now merges with Building, and I have to confirm that is intended. I also need to check whether the value is persisted anywhere, because changing its number could change how stored values are read back.

The alternative would be to special-case the lookup inside the ribbon handlers. That would spread floor logic into the UI, while the enum already expresses which policies share behaviour.

The test builds a drag-and-drop project, separates the drawings for two floors, and loads a 200×100 image on each floor through the background dialog. It orders the images so the active floor's image comes last and records their widths. It then asserts that Adjust BG is visible and ticks it. After clicking scale-up, it checks that the other floor's width is unchanged and that the active floor's width grew by 50, to 3 decimal places.